Standalone DevExpress editors placed on a form can already find out which property their value comes from, but not which record it belongs to. Editors that need the surrounding row, for example to offer members or values based on it, have no way to get it. They should be able to reach the current data item of their binding, or of a bound sibling editor in the same container, and get nothing when there is none.

The helper already resolves a property descriptor for a standalone repository item. It looks at the owner edit's first data binding, and if that gives nothing it falls back to another editor registered in the container's ContainerHelper, found through GetEditorHelper. I want the record lookup to follow the same path so the two stay consistent. I'll use the owner edit's first binding and its BindingManagerBase when that manager exists and its Position is not -1, and return Current. Otherwise I take the first other RepositoryItem key in Helper.Editors and recurse on it. When there is no OwnerEdit, or nothing resolves, I return null, and callers have to handle that. The sibling fallback only tries the first other repository item, and its result is returned even when it is null, matching how the descriptor lookup picks a sibling. EditValue is passed through but not used yet.

While I'm in GetEditorHelper, its call to CUtils.GetObjectProperty has to pass EditorHelper by ref rather than out. That probably matches the current signature in CUtils, which I still need to check. Tests should cover a bound editor with a valid position, a position of -1 falling back to a sibling, and an editor with no owner returning null.